The BplEventHandler delegate expects an event-args type, but the shared Bpl definitions provide none that lets the control, its dialogs and the host exchange requests. Such a type needs to carry a request name, its data, an optional answer and an error text, and dialogs need to pass along the user data they were given. Without it, the project probably does not build.

Next to the static class Bpl, the file declares BplEventHandler(object sender, BplEventArgs e), but no BplEventArgs sits beside it. Other files are moving onto shared helpers at the same time: Bpl.M2mm and Bpl.RHO replace Constants.Mmtom and Constants.Rtod, and Str.ToDouble replaces Bahnplan.ToDouble. The args type should live with the delegate in this central place, so that everything using the delegate resolves against one definition. Where any older definition comes from still needs a look.

The design follows how it is used. Kennung and Userdata are fixed at construction. Value stays settable so the handler can change the data. Response and ErrorMessage carry the answer, and the raiser reads them synchronously right after Invoke. I add three constructors: the name alone, name with value, and name, value and userdata for dialogs that got data through BplSetUserData. If no handler answers, Response stays null, so callers must check for that. If several handlers are attached, the last write wins. A test should check that each constructor fills the right properties and that a Response or ErrorMessage set inside a handler can be read by the raiser after Invoke.